In the ATV-M 143 (1999) selection window, an empty project can do little more than open and close. The window should let a user create investigations from scratch with the "Neu" button. The usual touch dialogs ask for profile, material and the start and end manholes. After each new investigation, the new record should be the current one, both in the data and in the grid. A second investigation should be prefilled so that it starts where the first one ended. The same current-record consistency should hold when the window opens on an existing project.

Today the empty-project test only opens `F_Wahl_ATVM143_1999` and checks three things: `buttonNeu` and `buttonClose` are visible, and `buttonOK` is hidden. The comment notes that under Mono the `DataGrid` must not try to edit an empty table. Nothing exercises what "Neu" actually does. The populated-project test checks the grid's `CurrentRowIndex` but never checks that `U.DB.aktID` agrees with it. A mismatch between the selected row and the current investigation would go unnoticed. I want "Neu" to work from an empty project and leave data and grid in step, and I want tests that hold this in place.

Creating a new investigation goes through modal touch dialogs: `C.PopUp` with choice buttons and `C.TextTas` for typed text. A test can only drive them from a timer. The deletion test already does this with an inline timer, but it clicks `Controls[0]` of whatever PopUp is open. That works for one yes/no question and breaks for a sequence where the wanted button isn't first. So I'm pulling this into one shared helper that takes a queue of answers. On each tick it finds the topmost open PopUp or TextTas. For a PopUp it clicks the control whose `Tag` starts with the answer. For a TextTas it writes the answer into `textBoxOut` and invokes `buttonTOK_Click`. Matching on the Tag prefix beats positional indexing because it follows the meaning of the button, not the layout. It also lets me write short prefixes like "B=" and "O=". The helper returns the timer so the caller can dispose it with `using`, as the old inline one was.

Edge cases for the helper: a tick with no dialog open or no answers left must do nothing, which the early return covers. `LastOrDefault` targets the most recently opened dialog when several are stacked. A tick can fire before the dialog is ready, which just means waiting one more interval. Leftover answers are harmless, so the deletion test can queue "Untersuchung löschen" twice to cover a possible second confirmation without failing if only one appears. `Tag` is cast to string, so a PopUp control without a Tag would throw. I'll need to confirm that PopUp sets Tags on all its buttons.

For the scenario, I answer two full rounds: profile, size 300, material, "Regenwasser", then S1/S2 and S2/S3. A final "Daten" answer probably picks the follow-up choice after creation; I need to check the exact prompt text in the form. The production side is where most of the work sits. The `buttonNeu_Click` path, the DB creation code, and how the form reselects the new row and refreshes the text boxes all need a look. I also need to confirm that opening with an empty grid no longer trips Mono once rows appear during the session.

The test should pin down three things after the second creation. `U.DB.aktID` is 1, the grid's `CurrentRowIndex` is 1, and `tbHaltungVon` reads "S2", which shows the second record is current and displayed. Part of the S2 value comes from my typed answers, so I'll also check that a proposed start manhole carries over where the form prefills it. In the existing populated-project test, I add the `aktID == 1` check right after `Show`, so the opening selection and the data cursor are proven to agree before any edits.